The product master screen's list and detail code still refers to an older set of enum names for its option lists and panel state: rounding, rate colouring, stock control, stocktake and cost methods, planned quantity, the column 1 unit price, and the use flag. The screen should use the enum types the rest of the project now shares for these fields, so it builds cleanly alongside the new product output and warehouse registration forms. The stocktake list's third entry should come from the stocktake enum, not from the cost-method enum. The codes offered and stored must match what other screens read.

`MakeSentakuList` fills the module-level option lists (`m_listKngHsuFl`, `m_listKakerituYouhi`, `m_listZaikoYouhi`, `m_listTanaHou`, `m_listGenkaHou`, `m_listYoteiSurYouhi`, `m_listTankaFl`, and later `m_listSiyoKbn`). Each entry is a value/name pair whose value is the `CStr` of an enum member. The enum types in use are `enumKngHsuFl`, a single generic `enumYouhi` shared by three different yes/no fields, `enumTanakaHouhou`, `enumGenkaHouhou`, `enumTankaFl` and `enumSiyoKubun`. The background-update handler checks the current panel against `enumTaisyo.Itiran`. The Enter-key handler on `cboZaikoYouhi` compares the selected Tag with `enumYouhi.HITSUYOU`. The detail panel defaults `cboZaikoYouhi` with `enumYouhi.HUYOU`.

The project now groups its shared enums under `genm…` names, one per field: `genmKngHsuFl`, `genmKakerituYouhi`, `genmZaikoYouhi`, `genmYoteiSurYouhi`, `genmTanaHou`, `genmGenkaHou`, `genmTankaFl` and `genmSiyoKbn`. This screen's local panel enum is `enmTaisyo`. The other forms in this module read these lists. `FRM_M52_002` prints category items by their list names, and `FRM_FK19` filters on stock control being "必要". So the codes this form puts into the lists have to come from the same definitions. The old names probably no longer resolve, or at least they drift from the shared ones. There is also a real inconsistency. The stocktake list's third entry, 倉庫別移動平均, takes its value from `enumGenkaHouhou.SOKO0`, which belongs to the cost-method enum. That works only if the two enums happen to agree on that number. It belongs on `genmTanaHou.SouIdou_Heikin`.

I'm replacing the names one for one rather than adding aliases for the old names. Aliases would keep two vocabularies alive and leave the shared `enumYouhi` hiding which field a value belongs to. Per-field enums make the Enter-key check and the default read as stock-control checks. For that reason I'm changing the `KeyDown` comparison to `genmZaikoYouhi.Need` and the default to `genmZaikoYouhi.NotNeed` in the same pass as the list building. If I changed only one side, the combo's Tag values and the code that compares against them could come from different enums. The display names stay exactly as they are. The `Clear()` before each fill stays, so calling the method again still replaces entries instead of duplicating them.

Edge cases are mostly about numeric equality. Each new member has to carry the same underlying value the old member did, because stored master rows hold these codes. `GetValListIdx` looks entries up by string value, and `CInt(...Tag)` on the Enter path expects a number. I still need to check the definitions of `genmKngHsuFl.Kiritui`, `Kiriage`, `Sisyagonyu`, the `Need`/`NotNeed` pairs, `genmTankaFl.parSur`/`parCase` and `genmSiyoKbn.SiyoOn`/`SiyoOff` against the old members. The Enter handler also reads `SelectedItem.Tag` without a null check. The rename doesn't change that, and I'm not widening it here.

Any other code in this form, or in the module, that still uses the old enum names has to move at the same time, or the build will break. That includes the `m_curTaisyo` assignments and any checks against `enumTaisyo.Kobetu`, which I should search for. The `MDL_M52_Main` list declarations stay as they are and are still filled by `FRM_M52_001.MakeSentakuList`.

A test should build the lists and assert, for each one, the exact value/name pairs in order. It should pin down in particular that the stocktake list's third value equals `genmTanaHou.SouIdou_Heikin`, and that the stock-control default index lands on the "不要" entry. It should also check that pressing Enter with "必要" selected and an empty warehouse code still takes the non-skip branch. Round-tripping an existing product record through the detail panel should select the same combo entries as before.